Cloning a node source such as AuditConditionEnableEventType or StatusStateMachineType replaces the server's registered type source for that NodeId. This happens because the constructor always registers the new instance. After any Clone, FindSource returns the copy and not the original. The registered source for a type should stay put when clones are made. Lookups should keep returning the first instance, and the comments should say so.

Right now each of these type-source constructors ends with an unconditional call to server.TypeSources.SetTypeSource(NodeId, this). Clone builds its copy through that same constructor and then calls Initialize(this). So every clone overwrites the registry entry, and FindSource hands out whatever was cloned most recently. The comments in Clone even describe this replacement as expected behaviour. I want the first instance to win. A separate clone path that skips registration is possible, but Clone relies on the public constructor taking only the server. The smallest consistent fix is a guard in the constructor: call FindTypeSource(NodeId) first and register only when the result is not already an instance of the same type. If the slot holds nothing, or holds an object of some other type, the new instance still registers.

The same pattern appears in several sibling types, including AuditAcknowledgeEventType, ConditionGroupType, ConditionType, AuditEventType, AuditSecurityEventType and AuditUrlMismatchEventType. They all need the same guard, and their Clone and constructor comments need to describe the new behaviour. The `is` check probably also matches subclasses, and that should be confirmed against the type hierarchy. A test should build a source and clone it. FindSource must still return the original, and the clone must carry the copied state.